Clean up a couple of redundant steps in the shared HTTP helper and the Tumblr user-info fetch. The response body goes through an unneeded temporary variable, and an already-string result is converted to a string again before deserializing. Keep the behavior identical and make the code easier to read.

In the request helper, after logging the status code and storing it under key 1 of dictResult, the code reads the body into a local str, copies str into strResult, and then stores strResult under key 2. The temporary adds nothing, so I'll assign the awaited ReadAsStringAsync result straight to strResult. Further down, in the Tumblr user-info path, result is null-checked and then passed through ToString() into JsonConvert.DeserializeObject<ThumblrUserInfo>. The call already expects a string, so I'll pass result directly. The non-null guard stays in front of it.

Neither edit should change what is produced. The dictionary keys and values stay the same, and the Jsonstatus.Status == 200 check is untouched. This is part of a wider readability sweep that also renames misleading locals and replaces bare indexes with MOUtility.eResult constants elsewhere. A test should confirm that key 2 still holds the exact response body.